Opening a sample in the analysis form does not do the right work. Under the source named by resource 5550 it always runs one generic command, and under every other source another, whether or not a blank is loaded. The manual calculation likewise ignores whether a blank is present. Opening and closing a sample put the form into the same view state. The automatic QC, blank and balance reports run under vague action names instead of the specific print jobs. Each of these paths should do the step that fits the situation, so that results, views and reports are correct.

Today, opening a sample branches on `AppSettings.ActiveOptions.SourceName`. Under the resource 5550 source, both the blank-present and blank-absent branches call `CurveCalculations.RunCommand(Command.Blank, ...)`. Every other source calls `Command.WholeCell` in both branches. The two `If` conditions test `ReferenceFile`/`TargetFile` and are complementary, so the split into two branches is pointless: the same command runs exactly once either way. `ValidateCalculationInputs` has the same pattern with `WholeCell`. So the code already separates four cases that the calculation should treat differently, but throws that distinction away.

The fix is to give each branch its own command. Under the 5550 source, the one with ESTD and quench, the sample is a non-full-elution sample, opened with or without a blank. Every other source opens a full-elution sample, again with or without a blank. The manual calculation gets its own no-blank and with-blank commands. I would rather keep the two complementary `If`s and give them different commands than collapse them into one call. The structure is already there and matches the command set. I will remove `Blank` and `WholeCell` from the `Command` enum so that nothing can fall back to them, and alias `BlankWC` to `SampleClosed`, since that is what it meant.

View state has the same vagueness. `ApplyViewState(AnalysisViewMode.e_TopTabResults)` runs after a successful open, after a failed manual open, and on close. I will switch the success path to `OpeningSample`, and both the failure reset and the close path to `ClosingSample`. A failed open then leaves the form looking closed rather than half-open. The `ApplyDisplayMode(e_TopTabResults)` call on close stays as it is.

The `ApplyDisplayMode(AnalysisViewMode.e_TopTabReview)` call also needs attention. Its comment says there is no matching case, so it only clears `txtCutPointsTotalPercent` and keeps `ProcedureFile`. Opening a sample should set up the sample-type baseline and info text, which is the `e_TopTabEoe` case. I will alias `e_TopTabReview = e_TopTabEoe` in the enum rather than rename the call site, and alias `Saved = Load`, so that `ApplyQuenchMode` reloads the saved quench settings. `STDMenu` goes away. Its one use, in `UpdateButtonStates`, has to test `PlotMode.New_RTMix` instead. The obsolete `PlotMode` members are aliased: `e_BaseLineChannel` to `Active_Blank`, `e_loadSample` to `Sample`, and `e_BlankFile` and `WholeCell` to `other`. The comments on these paths need rewriting so they describe the new behaviour.

The reports get concrete actions. In auto mode, the ED and ION check-set runs print the RGO QC report directly, and the sample-file runs print it to a timestamped PDF. Files matching neither filter print the BP report directly, and with an `EST_STEP` wavelength list they also print the BP report to PDF. In the ED build, the blank reset prints the blank QC report to PDF. The autosave path also calls `PrintBlankQCReportPDF`, with `FT.FileName`. That path is probably worth a second look before I settle it.

Tests should check four things. First, each of the four source and blank combinations on open issues exactly one command, and the right one. Second, the manual calculation picks its no-blank or with-blank command from `ReferenceFile`/`TargetFile`. Third, a failed manual open ends in `ClosingSample` while a failed auto open closes the form, and closing a sample applies `ClosingSample`. Fourth, each auto-mode filter and build combination triggers the intended print action, and the RTMix buttons enable only under `New_RTMix` with flagged rows.